The log viewer loads its XSLT stylesheet from an embedded resource through an XmlTextReader that never gets closed. That reader, and the resource stream under it, stay open until garbage collection. They should be released as soon as the stylesheet has loaded, so that each page view does not leak a reader.

When XmlControl.DocumentContent is non-empty, the code creates an XslCompiledTransform and calls Load on a new XmlTextReader. That reader wraps the stream from ResourceUtility.GetResourceStream for "GallaTix.EPiServer.Shell.Logs.xslt", and nothing ever disposes it. The cause is simply a missing dispose. XslCompiledTransform.Load reads the stylesheet fully, so the reader is not needed afterward. I'll wrap the reader in a using block around the Load call. Disposing an XmlTextReader closes its underlying stream by default, so one using covers both and I don't need a separate using for the stream.

The XmlTextWriter over a StringWriter just below it is also never disposed. That one writes to memory, so it matters less, but it probably deserves the same look. A null resource stream, for example from a misspelled resource name, fails the same way as before. A test should check that the transform still produces the same output.